Under Mono, opening Tools > My History or View > DP Transfer shows a window whose browser never loads the report. Mono raises no Activated when the window is shown, and these windows do their work in Activated. They should load their report when shown, as on Windows.

Today frmReportHistory builds its address on load but only hands it to the browser when Activated fires. frmDPTransfer probably behaves the same way. Under Mono, Activated is not raised when a top-level window is shown, so the browser stays blank. The tests hide this. After Show they call Form.OnActivated through reflection, which is what a window manager's activation would do, so they pass even though the real menu path fails. I want the windows themselves to cope. A helper in modMDI, called from each window's Load, runs the Activated work once on Shown unless Activated already came first. That way Windows behaves as before and the work is not doubled.

The tests must then drop the reflection call and the now-unused System.Reflection import. They should just Show the form, as frmMDI.OpenMyHistory and OpenDPTransfer do, and assert on LocationURL. I still need to wire each form's Load to the helper.